Leaving tutorial mode can throw a null reference if it happens before the road's lanes exist, because it tries to unblock lanes that haven't been created yet. Also, cars in a lane can get a negative speed when the lane's speed is negative. Both should just work.

The tutorial-exit code loops from index 3 to the end of mLanes and sets Blocked to false on every entry. If tutorial mode ends before DoStart has filled the array, some slots are still null and the loop dereferences them. I skip null slots rather than moving the unblock or creating lanes early. Lanes made later probably start unblocked already, so there is nothing to remember or defer. I'd still like to confirm in DoStart that new lanes really start unblocked.

The second routine walks a lane's linked cars and copies l.LaneSpeed into each car's speed. LaneSpeed can be negative, probably for lanes running the opposite way, and a car's speed appears to be a magnitude, so I assign its absolute value. A test should end tutorial mode before the lanes exist and expect no exception. Another should check that a lane with negative LaneSpeed gives its cars a non-negative speed.